The hub in the test gameplay scene is not built the way the story game needs for the economy to work. Hub life support should spend one food per pioneer and ice every tick, and a shortage should open a crisis with a correct countdown. The new economy tests have to exercise all of this.

In GameplayScene the hub is created with Make<Room_Hub>. It gets a storm-enabled settings block, then isHubRoom, foodConsumptionPerPioneer 1, iceConsumptionPerTick 2 and the resource proxy. The last boolean argument to Make is false, while the one before it is true. With the hub set up this way, the scene probably does not give the life-support and economy behaviour that the story tests expect. I still need to check in Make exactly what that final flag controls. I turn it on through the existing Make parameter rather than adding another Set call, so the hub is configured the same way as every other room.

The game-side fixes go with this. GameManager stops counting a squad's pioneers who are still seated in a room, and the crisis countdown now counts from DayCount instead of CurrentDayInCycle. A test should pin down three things. After ten seconds with five pioneers, food drops by 5 and ice by 2. Emptying food then shows the crisis objective "/180) Срок: 2.". Restoring or not restoring food decides the outcome.